The asset store still searches an Art folder for PNG files, finds one by name and decodes it into the texture it hands out. The project ships no art, so textures should simply be blank named placeholders, as sound and video already are. The header comment should list video too.

Today LoadTexture checks whether an Art directory exists under Application.dataPath. If it does, it walks every subdirectory for a file named after the asset plus ".png", takes the first match, and loads its bytes into a 2×2 Texture2D through LoadImage. The project ships no art, so this file search and image decoding is dead work. It also lets a stray PNG dropped into such a folder quietly change what a texture holds, whereas sound and video are plain blanks.

I'll make LoadTexture return a fresh 2×2 Texture2D with only its name set. I won't keep the directory check as an optional override, because that is exactly the path that shouldn't exist. The System.IO and LINQ usings may still serve other code in the file, so I'll check before removing them. I'll also extend the header comment to list video among the placeholders. A test should confirm that a requested texture comes back 2×2 and carries the requested name, even when a matching PNG sits under an Art folder.